Two private helpers in this manager, ExtractLanguageFromMessage and ExtractResolutionFromMessage, each pull one value out of a JSON message with a regex, and they appear to be unused. They add clutter to an already long class. Remove them without changing behaviour.

Each helper returns null for a null or empty message. Otherwise it runs a regex for a quoted key ("language" or "resolution") and returns the captured string value. I expect nothing calls them, so they are probably dead code left over from earlier parsing. They also repeat the pattern of the nearby ExtractBooleanFromMessage, which takes the key as a parameter. I could fold them into a generic string extractor, but with no callers that would only keep dead code alive in another shape. Deleting them is the honest cleanup.

Before deleting, I'll search the whole project for both names, including reflection or string-based lookups, to confirm they have no callers. ExtractBooleanFromMessage and the resolution-setting code stay as they are. The build compiling cleanly is the main check, and the existing language and resolution handling should behave the same afterward.